The slide show keeps every picture it has shown in memory, and each image file stays held open until the program exits. Reopening the file dialog and cancelling it clears the list but still counts the earlier selection. Pressing Start with no files chosen does not refuse the way a bad parameter does. Shown images should be released, and a start without files should be rejected.

SI builds a new Bitmap from the path on every call and assigns it to ImageII and LogPict.Image. Nothing disposes the bitmap it replaces, so memory grows with every slide and each file stays locked. I keep a reference to the current ImageII before loading the next one. I dispose it only after LogPict.Image points at the new bitmap, because the picture box must never hold a disposed image. A null check covers the first call. Disposing from a finalizer or the form's close handler would not stop the growth during a long show, so I do it at the moment of replacement.

In bOpen_Click the list is cleared, but names is not reset. If the dialog is cancelled, ifg still comes from the old names while lFiles is empty. I set names to null together with the clear, so a cancelled dialog leaves a count of 0, and I update the comment to match. In bStart, flag marks a bad parameter and starts as false. I start it as true when names is null, so a start with no files probably takes the same refusal path as a bad time value. I still need to check that this path leaves the window unopened and creates no output file. A test should set a name, delete tmp/none.txt, and press bStart on a fresh form. It should then assert that LogWindow is null, timerName is not enabled, and the file was not created.